Lua hotfixes do nothing for several game classes, including the Taigu dance mode, the network handler and a few UI windows. A registered Lua patch for a method such as OnPlayerMissed or OnOpen never replaces it, so the built-in C# body always runs. The per-instance state table that patched methods should receive is also never built. This leaves live bugs in those classes unfixable without a full client release. Every hotfix hook in these classes should be found by the xLua hotfix registration, so a registered patch runs in place of the method.

Every method in TaiguDanceGame follows the same pattern. There is a private static delegate field per method, for example __Hitfix0_SetRecorder, __Hitfix0_OnAwake, __Hitfix0_LoadGameData, __Hitfix0_OnGetScore and __Hitfix0_OnPlayerMissed. There is also a constructor delegate _c__Hitfix0_ctor, which fills an instance field __Hitfix_xluaStateTable. Each method checks its delegate. If the delegate is set, it calls the delegate with the state table and any arguments, and otherwise it runs its own body. For OnPlayerMissed the method returns early after the delegate call. The logic is fine. The problem is the names.

The delegate types are spelled __Gen_Hotfix_Delegate46, 47, 274 and 567, but the fields that hold them are spelled "Hitfix". The Lua side assigns patches by field name, probably by building names like __Hotfix0_ plus the method name and _c__Hotfix0_ctor. If so, it never finds these fields and they stay null. The code then always takes the C# branch, which matches the symptom. The same misspelling appears in GameNetHandler, CommonRewardWindow and GuildApplicationWindow, and probably in other classes too. So this is a project-wide convention error and not a problem in one file.

I can either change the registration side to accept "Hitfix" or rename the fields to "Hotfix". Renaming is the right choice. The generated delegate types already use "Hotfix", and the library's tooling expects that spelling. Teaching the lookup a second spelling would leave two conventions side by side and would hide the typo. The rename must be purely mechanical. Every declaration, every null check, every invocation and the state-table field all take the new spelling, and the method bodies and the delegate type numbers stay untouched.

I need to check a few edge cases. Overloaded methods carry an index in the name: GameNetHandler has __Hitfix0_, __Hitfix1_ and __Hitfix2_EnterRoomReq, and each index must stay the same so overload matching is unchanged. The constructor hook keeps its _c__ prefix. Some files qualify the fields with the class name and call .Invoke, as GuildApplicationWindow does. A blind search could miss those forms, so I will search the whole project for "Hitfix" until nothing remains. That search includes any Lua scripts that might spell the misspelled field names directly, because those would break after the rename. I also need to confirm that the registration can reach private static fields, since several of these fields are private.

For testing, I would register a Lua patch for TaiguDanceGame.OnPlayerMissed and check that it runs and that the C# miss handling does not. I would then register a constructor patch and check that the state table is non-null and is passed into a patched method like OnGetScore. The same check on one overloaded EnterRoomReq variant confirms that indexed names resolve to the right overload. Finally, with no patches registered, every class should behave exactly as before.